The views compare the current theme against differently named light-theme values: ThemeMode.Light in the fuel station list, Theme.Light in the station detail and sale comparison pages. There should be one theme enumeration, owned by the theme manager, that every page compares against. Then the pages stay consistent and build against the same definition.

Right now the fuel station view checks ThemeManager.CurrentTheme() against ThemeMode.Light in two places. One is the Android branch that colours titleLabel and the searchBar background. The other is the non-Android branch. Other views compare the same call against Theme.Light. With more than one name for the same idea, a page can end up checking against a different type from the one CurrentTheme actually returns. I want all of them to use a single enumeration nested in ThemeManager, so each page compares with ThemeManager.Themes.Light. That ties the value to the class that returns it.

The light/dark branches themselves stay as they are, with the same colours and the same platform checks. In the sale comparison view, titleLabel is created only on Android, so the check on that label has to stay behind the Android guard. ThemeManager probably needs the nested enum added, with CurrentTheme returning it. Any other caller that still uses the old names needs a look. A useful test would set each theme and check the title colour, black for light and white otherwise.